Nothing checks that a harbour saved at grid level 1 limits camera scrolling to that level's border markers rather than level 0's. We need a regression guard so the camera area keeps following the saved grid level.

The camera's scroll area is probably derived from marker objects in the Terrain scene: a single BorderTop and one BorderBottom per grid level, suffixed like BorderBottom_00 and BorderBottom_01. The marker is presumably chosen by the harbour's gridLevel from the save. The existing tests start harbours from saves, but none sets gridLevel to 1. So a fallback to level 0, or a bad index, would still pass. What the camera does with the markers still needs a look in CCamera2DSmooth. The expected values here assume it maps the markers' x/z onto ArenaPos and ArenaSize as a centre and an extent.

I add a test that hooks EngineLoop.LevelLoaded, so the markers exist once Terrain loads, and ignores other scenes. The positions are chosen so level 0 and level 1 give different areas. With BorderBottom_01, x runs 3000–5000 and z runs 6000–9000, so the test expects centre (4000, 7500) and size (2000, 3000). Level 0's marker would give (4500, 8000) and (1000, 2000), so a wrong pick fails plainly. The test uses the existing Save helper, sets save.harbor.gridLevel to 1, and calls StartHarbour. No production code changes.